The class-reference helper methods for the look-and-feel notifier, listener and radio-button image list classes, and the Office 11 colour choices in the painter, are cluttered with explicit casts that add nothing. Each static ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName wrapper casts its Self argument before forwarding it, and the Office 11 disabled and selected colours are cast before being stored in the colour map. Please tidy these so the code reads plainly. Nothing a caller sees may change: the same names, parents, type info, method lookups and colours must come back.

Today each metaclass wrapper, for example ClassName(NotifierClassRef Self), forwards to TObjectHelper with an explicit (ClassReference)Self. The same seven wrappers repeat for ListenerClassRef and RadioButtonImageListClassRef. In the painter's colour-map setup, the lfOffice11 branch writes dxOffice11.Units.dxOffice11.dxOffice11TextDisabledColor or dxOffice11SelectedBorderColor into AParams.AColorMap[1], and later dxOffice11TextDisabledColor into AColorMap[6], each wrapped in a (TColor) cast. The other branches assign Graphics.clBtnText, clWindowText and clBtnShadow with no cast at all, so the Office 11 lines already stand out as inconsistent.

The casts look redundant. ClassReference is the parameter type TObjectHelper expects, and the per-class ref types probably convert to it implicitly, through inheritance or a conversion operator. The Office 11 colour constants are probably already TColor, or convert to it implicitly. Before I drop anything I need to confirm each of these against the declarations. If NotifierClassRef or its siblings need the cast because the conversion is explicit, removing it will not compile, so the compiler tells me at once. The quieter risk is overload resolution. If TObjectHelper has more than one overload of ClassName or InheritsFrom, say one taking object, then dropping the cast could send the call to a different method that still compiles. I need to check TObjectHelper's overload set for each of the seven methods.

For the colours, the matching risk is a change of value. If dxOffice11TextDisabledColor were an integer and TColor had a user-defined conversion, a cast and an implicit conversion could in principle run different code. I should confirm that the constants already have the type AColorMap holds, so the assignment is a plain copy. The trailing comment says Prepare casts the slots straight to something when it reads them. That comment and the later code stay as they are, so whatever Prepare does with the slots is unaffected as long as the stored values are identical.

I prefer simply removing the casts over the other obvious option, a single shared helper that takes ClassReference and is reused by all three ref types. A helper would touch the public static signatures that carry TMethod(4u) and TAliasType attributes, and those attributes probably matter to the runtime metaclass machinery. Keeping every signature and attribute untouched and changing only the call arguments keeps the edit mechanical and easy to review. The same cleanup is happening elsewhere in the look-and-feel code: the Supports call, the TWinControl checks, GroupDescendentsWith, the Assign copy and the scroll bar's FreeAndNil temporary all lose redundant casts too. This file should follow the same pattern so the code base stays consistent.

Edge cases are few. A null Self would still go through to TObjectHelper, which handles it the same way as before. The AClass argument of InheritsFrom was never cast and stays as it is. The instance-level FieldAddress that follows each block is outside this cleanup. In the colour logic the branch conditions do not change: the AButtonState disabled check, the AFocused, AHotOrPressed or AIsDesigning check, and the ALookAndFeelKind check all stay as they are, so only the way a value is written changes, never which value is chosen.

A test should pin down the observable results. For each of the three ref types, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom and MethodAddress should return what they return now. For the painter, AColorMap[1] and AColorMap[6] under lfOffice11 should hold the exact Office 11 disabled and selected-border colours for the disabled and focused or hot states. A clean build with no new warnings is the other check I need.